The slime's attack deals damage directly but fires nothing. Players with ids 4 to 7 take no damage from it, so the slime is harmless against them. The slime should fire a visible shot from its firing point shortly after its attack starts. That way those players can be hit, and the attack reads clearly on screen.

Right now delaytoAtk waits 0.1 s, switches Skeslime to the non-looping "atk" animation and zeroes rigi2d.velocity. Damage is then applied directly per idplayer, for example through butcher's TruMauButcher. For ids 4 to 7 nothing is dealt, so the comment there is misleading once a projectile exists. I want a real shot. I'll start a separate coroutine from delaytoAtk that waits another 0.1 s, instantiates bulletSlime at posfire using the prefab's own rotation, and gives the bulletslime component the current player and this slime. Putting it in its own coroutine keeps the animation and velocity reset running right away. I'm not adding another branch to the direct-damage code, because the bullet can then handle hits on its own. On the butcher side, a collider tagged "bulletslime" already applies a PlayerPrefs power value and destroys the bullet. Its key must match what the slime's power is saved under, probably "powslime". I should also check how other player types react to that tag.

Edge cases: player may be null by the time the shot spawns. The bullet keeps a reference to the slime, which might be destroyed while the shot is in flight. bulletSlime and posfire must be assigned in the inspector. A test should pin down that exactly one bullet spawns per attack, at posfire, about 0.1 s after the animation starts. It should also check that the bullet receives the right target and that hitting a player deals the stored power.